The grid's drop-down list ignores the grid's list border setting. With the mild or gray list border it shows none of the grid's own frames. It should open as a bordered popup below the editor and be framed like the other drop-downs for every border style.

Right now this list class only has the flat scroll-bar handling, which gives it the grid's colours and style. It does not override CreateParams, so it probably keeps whatever window style its base gives it, and it does not paint any frame of its own. I will override CreateParams so the list is a popup with a plain border, placed in screen coordinates below the editor. The style is assigned, not OR-ed, so the base bits are dropped on purpose. Then, after the base PaintWindow runs, I will ask the grid to frame the list.

The frame logic belongs on the grid as one shared helper, and not copied into each drop-down. It reads ListBorderStyle(): lbMild and lbGray get the grid's BorderFrame, and lbDefault relies on the popup's own border only. The calendar, calculator and lookup list need the same CreateParams and frame call so that all drop-downs agree. A null FGrid must skip the frame. A test should check the window style bits, and check that each border style gives the expected frame, including the case with no grid.